The "Knocked out tames wake in their pasture" setting description is incomplete. It says a knocked out tame wakes back in its pasture, but it leaves out when that happens and when it doesn't. Server admins need the text to match real behaviour so they aren't surprised when a tame stays where it fell.

The config description bound to TameKnockout.WakeHome tells admins that a knocked out tame belonging to a pasture gets up back in it instead of where it fell. The wake-home logic probably has two limits that the text doesn't mention. A tame that falls within 8 metres of its pasture just gets up in place. A tame that falls more than 60 metres away while wearing a pack whose cargo may not travel stays where it fell. That second limit is probably there so restricted cargo can't be moved by a knockout. I want to confirm both thresholds against the TameKnockout code so the numbers in the text are right.

I'm only changing the description string. The key name, the false default and the listed dependencies (Tames get knocked out, Work area markers, server setting) stay as they are. I'm writing the limits into the existing sentence so it stays one readable entry. The village standing description is being tightened in the same pass. There is no behaviour to test, beyond checking that the config still binds under the same key.